The database configuration tool's code-behind has accumulated noise that code analysis flags and that makes the error handling harder to read. The drop/delete routine builds its error messages with pointless string interpolation around a single value. Two catch blocks that deliberately ignore failures on older databases still bind the exception and then discard it only to silence the warning. The picture-support toggle reassigns a flag to the value it already holds. I want this cleaned up so analysis runs quietly, without changing any behaviour, message text or control flow.

The teardown routine runs a chain of try/catch steps: dropping tables, dropping MMBB1_Configuration, dropping MMBB1_User_Biometrics, deleting BSUSER, deleting the Galvenix user and login, taking the database offline and deleting it. Each failing step except the biometrics drop records a labelled line in strErrorMessage. Each label is concatenated with $"{ex.Message}", an interpolated string holding one expression. That is just ex.Message with extra ceremony, and analyzers flag it. Plain concatenation of ex.Message produces the same text, including the "\n\n" separators. It also keeps the first step's plain assignment, while later steps append.

Two catch blocks exist only to swallow expected failures. One is the biometrics table drop, which older databases lack. The other is the poller that reads an option and returns bActive, which would otherwise open a message box every two seconds. Both declare Exception ex and then write `_ = ex.Message` so the variable counts as used. That workaround is the actual smell. C# allows catch ( Exception ) without a name, which states the intent directly. I keep the explanatory comments, because they say why silence is correct here. I drop the trailing "no error message anymore" remarks, which only justified the discard. I'm deliberately not reaching for an empty bare catch or narrowing the exception type. Narrowing would change which failures are tolerated, and that is a behaviour question outside this cleanup.

In the picture-support click handler, each branch asks for confirmation. On refusal it resets btnPictureSupport.IsChecked and returns. Otherwise it sets bSetPictureSupport to true in the first branch and false in the else branch, then passes it to SetDatabaseOption with GalvenixConstants.PictureSupport. The flagged assignments are redundant, which is probably because the branch condition is bSetPictureSupport itself, already loaded from the toggle state. Before removing them I have to confirm that: the variable must be assigned on every path before the if, and that value must equal what each branch writes. If the condition were something else, such as reading IsChecked directly while the variable stays default, removing the lines would always send false. So that check is the one real risk in this work.

Edge cases are mostly about not shifting semantics. The first catch still overwrites rather than appends, so the message order stays the same. The unnamed catches still catch everything they did before. Removing the assignments must not alter what SetDatabaseOption receives, and the early returns on refusal stay as they are. Nothing outside this file should need to change. Also worth a quick look: whether the later step that rechecks the real database state reads strErrorMessage in any way that depends on exact formatting. It shouldn't, since the text is identical.

For testing there is little new logic. A build with analyzers should show the targeted warnings gone and no new ones. Manually, running the drop routine against a database missing the configuration table should still produce the "Drop table MMBB1_Configuration:" line with the exception text. Against an old database without the biometrics table, it should report nothing for that step. Toggling picture support on and off and accepting the confirmation should persist the matching value. Declining should revert the checkbox and persist nothing.